The character-validation loop in this utility uses meaningless locals like num and num2, which makes the accepted-character rules hard to follow and review. Give these variables descriptive names so readers can see what each holds. Behaviour must not change.

The loop walks array2 up to its Length. It reads each character's integer value and accepts it if it is an uppercase letter 'A'–'Z' (65–90), a digit (48–57), an underscore (95), or a slash (47). The comment already gives "0SALES/X_1" as a passing example and lowercase "sales" as a failing one. The problem is only readability: num holds the array length and num2 holds the character code, and the names say neither. I am renaming them to length and code. I am not turning the numeric comparisons into character literals or restructuring the nested ifs, because the goal is a pure rename and the existing comment already explains the ranges.

The same kind of rename is being made in the MD5 hex helper and the statistic writer, so the naming should be consistent across those files. Every comparison and bound stays as it is, including the strict < and > limits and the early continue on 47. Existing tests should pin that the example strings still pass or fail exactly as before. It is probably worth adding boundary characters such as '@', '[', '/', and ':' to those tests.